The production view's View menu has a "Statistics" entry that opens the statistics view on top of the production screen. It should no longer be offered there. The tests should stop relying on it while still covering the test view reached from tune.

In the production view, the View menu builder adds _mitemStatus and _mitemMessage. It then creates a third item from the OPTPM_PROD_STATISTICS resource string, and its Click handler calls new PmViewStatistics().ShowMe(this). I am taking that item out, along with its lambda, and leaving Status and Message as the only View entries. I am not hiding or disabling it instead, because nothing else holds a reference to the local mitemStatistics. The resource key and the PmViewStatistics class may still be used elsewhere, so I need to check before touching them.

The test StatisticsAndTestViews currently clicks "Statistics" and asserts that one PmViewStatistics ends up in prod.Controls. With the entry gone, that part must go. What remains covers only the tune-to-test path, so I am renaming the test to TestViewFromTuneSwitchesLists and updating its summary to match. The unused Production(p, 0) setup goes too. If we want the removal pinned down, a further assertion could check that no "Statistics" item exists under _mitemView.